Two input problems in batch JobEntry. First, the file-type check matches extensions case-sensitively, so a file named like UP.STP goes unrecognised while other input paths ignore case. Second, overriding a parameter with -p breaks when the XML default is multiple-valued, or when a parameter carries only value and is given more than once. Both should be accepted, with the -p value replacing the XML default.

Two flaws sit in this file. The extension lookup builds a regex from a backslash-dot, the extension and an end anchor, with no options, so it is case-sensitive and rejects a file ending in .STP. The other input paths already ignore case, so I add RegexOptions.IgnoreCase here too and leave the match unanchored at the start, as it is now. The other flaw is in SetValueSingleOrMultiple. On the first -p for a key it replaces only cp.value. If the XML default had multiple_values, that old list survives next to the new value. Then on a second -p it reads multiple_values.Length, and that throws when the XML gave only value, leaving multiple_values null.

On that first override I also set cp.multiple_values to null, so the default is dropped whether it was single or multiple. Before reading Length I check for null, so a key given twice after a value-only default takes the accumulate path instead of crashing. A test should run a file named with an upper-case extension through a component that expects the lower-case one. It should also override an XML multiple_values default with a single -p and repeat -p for a value-only default, checking the values sent in each case.